When a user drags an appointment slot to a new time on the schedule while a previous drag-and-drop save is still running, the slot moves on screen but its new start and end times are never saved. The display and the stored schedule then disagree, and the change is lost on reload. Every drop should be saved, in the order it was made, even when drops come faster than the saves can finish.

Today Update_Start_End_DragDrop builds a Form_Scheduling.DragDropArgs with the ID, Start and Ends and hands it to BackgroundWorker_Update_DragDrop.RunWorkerAsync, but only when the worker is not busy. If IsBusy is true the arguments are discarded without a word, as the existing comment admits. A BackgroundWorker cannot run twice at once, so the guard is needed. The missing piece is somewhere to hold the work that arrives while the worker is busy.

I'll build the argument object before the check. If the worker is free it starts as before. If it is busy the argument goes into a FIFO Queue of DragDropArgs, and a RunWorkerCompleted handler, SendNextDragDropUpdate, dequeues and starts the next save. Using a queue, not a "latest only" slot, keeps drops for different IDs, and keeps a sequence of moves applied in order. To avoid attaching the handler more than once, I'll unsubscribe it before subscribing each time it is enqueued. Whether other RunWorkerCompleted handlers already exist on this worker, and in what order they run, still needs a look, so the handler checks IsBusy again before starting.

Edge cases: RunWorkerCompleted is raised on the UI thread, the same thread as the drop handler, so the queue needs no lock. A failed or cancelled save still raises completion, so the queue keeps draining. A test should make three quick drops while the first save is running and check that all three reach the worker in order. It should also check that a single drop on an idle worker starts straight away with nothing left queued.